The scripts are full of explicit casts that newer Unity versions make unnecessary. In the quest panel, the object pool and the AI crash handling, every `Instantiate` result is cast to `(GameObject)`, and the progress controller casts `SleepTimeout.NeverSleep` to `int` before assigning it to `Screen.sleepTimeout`. These casts add noise, and depending on the compiler or IDE settings they may be flagged as redundant. The wanted outcome is the same runtime behaviour (the same objects spawned, parented and stripped of components, and the screen still kept awake) with the redundant casts gone, so the code reads like current Unity code.

The panel code clones cars and humans into quest slots and then strips off `AI`, `PeopleAI`, `BoxCollider` and `Rigidbody`. It also clones `actualPanel1` through `actualPanel3` and reparents the clones under `cam`. Every one of those clones goes through `(GameObject)Instantiate(...)`. The cast dates from when `Instantiate` only returned `UnityEngine.Object`. Current Unity has a generic overload, `Instantiate<T>(T original, ...)`, and it returns the same type as the argument. So if `c.car`, `h.human` and the panel fields are declared as `GameObject`, which they probably are given that the cast has always succeeded, the call already returns `GameObject` and the cast does nothing.

The same pattern shows up in the other scripts. `ObjectPool` returns `(GameObject)Instantiate(prefab)`, and `AI` instantiates `controller.smoke` with the same cast. I'll drop those too so the project stays consistent. `ProgressController` casts `SleepTimeout.NeverSleep` to `int`. `SleepTimeout.NeverSleep` is itself an int constant, so that cast does nothing either. I'm choosing to delete the casts rather than switch to explicit `Instantiate<GameObject>` calls. Type inference already picks the generic overload, so the shorter form reads best.

One edge case needs checking. Removing a cast is only safe where the argument's static type is `GameObject`. If any field, such as `controller.smoke` or the pool's `prefab`, is typed `Object` or `Component`, the line stops compiling, or it returns the wrong type. That is the thing I have to verify before removing each cast, and a build of the project is the real test. Beyond that there is no behaviour change to pin down. A quick play-through of a quest panel, a crash (for the smoke spawn), a pool miss with `onlyPooled` false, and a check that the screen still doesn't sleep would confirm the output is identical.